The embedded BSP context currently exposes the loaded embedded profile under several inconsistent and unclear names. Callers reach it as `i`, `BSP`, or `EmbeddedProfile`, and related helpers have cryptic names too. That makes the code hard to read and easy to misuse. Everyone who reads the profile from a BSP context should go through one clearly named accessor. The CMake configuration builder should do the same, with no change in behavior.

In the CMake configuration builder, the environment setup reads the embedded profile through `bspContext.BSP` in three places. It uses it to check for `ArmToolchainSettings` and add `CMAKE_SYSTEM_PROCESSOR` when the toolchain subtype is ARMCLang. It also uses it to fetch `ExternalBSPTranslator` and to pass `BspVersion` into `TranslateDefines`. Other consumers reach the same object as `i` or `EmbeddedProfile`. I'm consolidating on `Profile` for `BspContext`, so this file has to follow. Other call sites also move to the clearer names: `LoadConfiguredMcu`, `SaveProfileInformation`, `RunToolchainTest`, `ResolveMCU` and `GetSubsystem`.

This is a pure rename, so the logic stays exactly as it is. The null-conditional on `Profile?.ExternalBSPTranslator` still guards a missing profile. The later `bspContext.Profile.BspVersion` dereference only runs once `xlat` is non-null, which implies the profile is non-null. The translator still runs only when `Translator` and `Output.Name` are set. I'd rather rename at every site than keep `BSP` as an alias, because two names for one object is the confusion being removed. A test should confirm that an ARMClang profile with a processor set still produces `CMAKE_SYSTEM_PROCESSOR`. It should also confirm that translator defines still turn into cache variables and that `BSP.cmake` is still written. I also need to check that no remaining references to the old member names fail to compile.